On 64-bit machines, the duplicate x86 path built for a file to be backed up is wrong. The common files token is swapped but the program files token never is. So the 32-bit copy under Program Files (x86) is not found or not backed up. Both tokens should resolve correctly.

In the branch taken when `dup` is true and `IntPtr.Size` is 8, I build `dn` as the x86 counterpart of path `n`. The intent is to swap "[COMMONFILESFOLDER]" for "[COMMONFILESFOLDER86]" and "[PROGRAMFILES]" for the ProgramFiles(x86) environment value. A misplaced parenthesis chains the second `Replace` onto the literal "[COMMONFILESFOLDER86]" instead of onto the result. That literal holds no "[PROGRAMFILES]", so the call does nothing, and any path using "[PROGRAMFILES]" comes through unchanged. `dn` then equals `n` for those entries. The `cfgFiles.ContainsKey(dn)` lookup then matches the original 64-bit entry rather than a distinct x86 one.

The fix is to move the parenthesis so both replacements apply to `n` in turn. Order doesn't matter, since the tokens don't overlap. If ProgramFiles(x86) is unset, `GetEnvironmentVariable` probably returns null, and I should check how `Replace` treats a null replacement on that path. A test should show that a "[PROGRAMFILES]" path and a "[COMMONFILESFOLDER]" path each yield the expected x86 `dn`.